The fluid physical property setup view model uses its own names for fluid type, density and static-pressure unit values, and these do not match the shared unit enums the rest of the UI now uses. The names need to line up again so that fluid and unit handling agree across the product. One density case also looks wrong: it is labelled as pounds per US gallon but is converted as pounds per cubic foot, so its name and its arithmetic do not agree. The density and pressure behaviour users see must not change.

This view model reads and writes fluid and unit enum values in several places. IsGasSetup compares fluidType with FluidType.GasVapor. The density and static-pressure unit getters fall back to an InvalidSelection member when fluidPhysicalSetupDensityCollection is null. The reference-density setter switches on KiloGramPerCubicMeter and LbPerUSGallon, and the routine that picks the displayed density switches on LbPerUSGallon. The init path assigns InvalidSelection when no density unit is available. On a Japan region it does the same for the static-pressure unit when the value is not defined in SI.FluidStaticPressureUnits. Validation shows DensityInvalidUnitErrorMessage206 when the density unit equals InvalidSelection.

The sibling density collection is moving to the shared names at the same time: PoundsPerCubicFeet, KilogramsPerCubicMeter, BarAbsolute, KPaAbsolute, KPaGauge, PsiAbsolute and PsiGauge. So the enums this file relies on are probably being consolidated under those names, and the fluid type enum probably now calls the gas case Gas. This file has to follow, or it will stop building or compare against the wrong members. The most telling spot is the LbPerUSGallon branch. It calls DensityConversion.ConvertLbFt3ToKgM3, and the display path calls ConvertKgM3ToLbFt3, so both branches already work in lb/ft³. Renaming that case to PoundsPerCubicFeet makes the label agree with the arithmetic and with how the collection treats the same unit.

I could have added aliases or a mapping layer that keeps the old names. That would leave two vocabularies for one concept, and the collection has already dropped the old ones. A straight rename to the shared members is clearer. The "not selected" state becomes None, and the same member serves as both the fallback and the validation trigger. The getters that return a fallback for a null collection, the init code that assigns one, and the validation check that tests for it must all use None, or the validation error will never fire.

On edge cases, a null collection must still report None for both units, so the setup reads as unselected and not as a real unit. Any density unit other than PoundsPerCubicFeet must keep showing the stored kg/m³ value unchanged, as the comment in the display routine says. I'll update that comment to the new name. The Japan-region check still tests the raw display value against SI.FluidStaticPressureUnits, and that stays as it is. Other places that test for GasVapor or the old unit names, such as XAML bindings, converters and saved settings, probably need a search. The fluid type setup models, including the new custom category model, should use the same FluidType members.

Tests should pin down a few things. IsGasSetup should be true only for FluidType.Gas. Setting the reference density with PoundsPerCubicFeet should store the kg/m³ conversion, and reading it back should return the original value within rounding. With KilogramsPerCubicMeter the value should pass through unchanged. A null collection should give None for both units. The DensityUnit validation message should appear exactly when the unit is None.